In the sidecar seat-collider trimming, the local variable for the trimmed seat's back edge is named `boltLeft`. The name no longer fits what the value means, which makes the code harder to follow. It should be renamed to describe the value, with behavior unchanged.

The code computes a z position in the pod collider's local space: `lidLimit` plus a small world-unit margin (`lidMargin`, 0.03) divided by `podLossy.z`. If that position falls strictly between `seatBack` and `seatFront`, it becomes the new `seatBack`, and the collider's center and size are rebuilt from the two edges. The value is where the usable seat begins once it clears the lid. The name `boltLeft` says nothing about that, and it probably comes from an earlier shape of this code. I'll call it `seatStart`, which pairs with `seatBack` and `seatFront`.

This is a pure rename. The strict comparisons, the margin scaling, and the center and size formulas all stay as they are. Other files are getting similar clarity renames, such as `StripSidecarKit` to `StripAccessories` and `coreConfig` to `config`. A behavioral test would check that the collider's z bounds are the same before and after: trimmed when `lidLimit` plus the margin falls inside the seat span, and left alone otherwise.